Opening or creating a registry node by path leaks handles. Each intermediate key that is opened along the way is never closed, so repeated lookups of deep paths accumulate open registry handles. Only the final key should remain open, and the caller's root key must never be closed. Also, a path made up only of slashes should not crash the trimming step.

Right now the lookup walks the path segment by segment. It reassigns sKey to sKey.OpenSubKey(s, writable) at each step, or to CreateSubKey(s) in the creation loop, and drops the previous key without closing it. Every intermediate RegistryKey therefore stays open until finalization. The fix is local: before reassigning, I keep the current key as parent and close it after the child is opened, unless it is the rootKey the caller passed in, since that one belongs to the caller. Only the final key survives, and it goes into the returned RegistryNode. I apply the same pattern in both the open branch and the create branch. The intermediate key does not need to be kept alive for its child to stay valid.

Separately, the trailing-slash trim indexes path[path.Length - 1] without checking the length. An input like "/" trims down to empty and then throws, so I guard the loop with path.Length > 0. Tests should check that a deep path opens and creates correctly, that the root key stays usable afterwards, and that a slash-only path no longer throws.